The CommonFFT analyzer code no longer builds against the current shared enumerations and units. It still uses member names that those types no longer have: a binary number format, a hertz unit, and two windowing modes, the differential seven-tap Blackman-Harris and the exact Blackman. It also pulls in a logging namespace it doesn't need. The analyzer should compile again against the renamed members and keep every windowing mode mapped to the same routine it uses today. Results after conversion should still be tagged as floating-point data, and sample frequency should still be reported in megahertz.

Right now this part of the FFT analyzer does three things with names that no longer resolve. It sets the results metadata Format to BinaryNumberFormat.Floating after conversion. It builds FreqValidator with Prefixes.Mega and Units.Hertz. Its window table keys on SignalWindowingMode.DiffBH7 and SignalWindowingMode.BlackmanExact. The shared types now spell these FloatingPoint, Hz, BH7CGScaled and ExactBlackman. The sibling analyzers are moving to the same names, for example OffsetBinary, Units.Hz and the StandardCalculations constants. This file needs to follow so the solution compiles as a whole.

I'm treating this as a rename, not a change in behaviour. BH7CGScaled keeps mapping to BlackmanHarrisSevenTap, the same routine DiffBH7 used, and ExactBlackman keeps ExactBlackman. BH4, BH7, Hann, Hamming, Blackman, BlackmanHarris and FlatTop stay as they are. I could add aliases in the enum, or keep old names through an extension, but that would leave two spellings in circulation. Updating the call sites keeps the analyzers consistent with each other. The DortaTor.Csa.Log using can go, since this file apparently doesn't use anything from it. I should confirm that with a build before relying on it.

The edge cases are about whether the renamed members mean the same thing. If BH7CGScaled is meant to apply a coherent-gain scaling that DiffBH7 did not, that difference probably lives elsewhere, because the routine registered under it doesn't change. I'll check how callers interpret the mode. Sample frequency must still be divided into megahertz to match FreqValidator's Mega prefix and Hz unit. The Format switch still has to happen after scale, offset and originalFormat are captured, as the comment there says. The other CommonFFTAnalyzer file carries its own window dictionary with the same new keys. The two tables should stay in step, and their remaining entries still need a look.

A test should resolve every SignalWindowingMode in the table to the expected routine type. BH7CGScaled in particular should map to BlackmanHarrisSevenTap. The test should check that converted results report FloatingPoint format and that the frequency parameter carries the Mega prefix and Hz unit. It should also pin that scale and offset reflect the pre-conversion format.